The ladder behaviour component, and several other behaviour components, have explicit casts that do nothing: widening to float where the arithmetic is already float, casting a uint sum back to uint, or casting arguments to the type the callee already takes. They make the deploy and retract timing code harder to read and hide which conversions actually matter. I want these redundant casts gone so the real conversions stand out, with no change at all to the computed unroll frames, animation timers or the values passed to the animator.

In the ladder component the deploy, retract and serialisation-restore paths all repeat the same few lines. The count of unroll frames is computed as iTiempoRealDesenrollado times m_Info.fAltura divided by fFrame1, truncated to uint, plus one, and the int is first wrapped in a float cast. m_uTimerAnim is then set to m_uFrameMaximoDeDesenrollamiento plus FRAME_INICIO_DESPLEGADO_REAL with a uint cast around the sum, and the reverse paths call Anim_SetSecLibre with a float cast around m_uTimerAnim minus one and a speed of -1.

None of these casts change a value. m_Info.fAltura is probably a float, so multiplying the int by it already promotes to float and the division by fFrame1 stays in floating point. The timer sum is probably already uint because both operands are unsigned or the constant converts to uint, which is why the assignment compiles without a cast; and uint converts implicitly to the float parameter of Anim_SetSecLibre. The casts only add noise next to the casts that do matter, the outer uint truncation and the int casts used to compute iTiempoRealDesenrollado.

So the change is purely removing them. I keep the outer (uint) truncation on the unroll-frame expression, since that is the one that makes the worked example in the comment come out right: 28*200/817.63 is 6.85, truncated to 6, plus one gives 7. I also keep the (uint)iFrame argument, because iFrame is an int and that conversion is real. I do not try to restructure the repeated blocks into a helper; that would be a different change and harder to review as behaviour-neutral.

The edge I have to check is the unroll-frame expression. If m_Info.fAltura and fFrame1 both turned out to be integral, dropping the float cast would switch to integer division and change the result, so I need to confirm their types before removing it. The same caution applies to the sibling edits in other components: the rope clip count relies on m_Info.fAltura being float so that dividing by m_clipAnimDuration does not truncate early, and the hook takedown frame subtracts m_uNumTicksParaColgarse from the sequence length, which should still give the same value without the long cast. Whatever m_uTimerAnim minus one does when the timer is zero is the same with or without the float cast, so this cleanup does not touch it.

The same cleanup runs through the other behaviour components: dropping (object) on the info argument to SetTipoBicho, dropping (uint) on the TFlagsCoger value passed to GetFlagsCogible().Set, which presumably already has an overload for the enum as other components call it that way, and dropping the (CReceptorMensajes) cast on m_pBicho passed to Registra. Any remaining files with the same pattern should get the same treatment, and the build must stay clean with no new overload being picked.

A test should fix the computed values rather than the source form: for a ladder with a 30-frame animation and fAltura 200, m_uFrameMaximoDeDesenrollamiento should be 7 and m_uTimerAnim that plus FRAME_INICIO_DESPLEGADO_REAL, the clamp against m_uTimerAnim minus one should still apply, and the reverse animation should start at m_uTimerAnim minus one with speed -1. Save and load should restore the same timer values as before.